The central NAT merge checks compare the target OS version against a different constant in each tuning class, such as FOSVer.V510, ConstValue.FOS_VER52, v4_0, V5_0 or V500. As a result, whether the merge turns on depends on the source vendor. Every check should use one agreed minimum version, so the behaviour is the same for all vendors.

In this class, UseCentralNat returns true when the CheckpointConvertJob has EnableCentralNATMerge set and GaldaviaOSVer is at least FOSVer.V510. The sibling tuning classes each use their own threshold constant, and their comments give different minimums (4.0, 5.0, V500, V52). So whether the merge applies can depend on which vendor's converter runs, and the names do not even share one type. I'm replacing the threshold here with GaldaviaOSVersion.OS52 to match the others. I'm not keeping a per-vendor value, because the comments already show that drift. The unused DalneTec.GUI import also goes.

The cast to CheckpointConvertJob stays as it is, and it still assumes the current job is a Checkpoint job. The doc comment needs to say OS52. Elsewhere, one Sonicwall check uses <= rather than >= against OS52. That treats OS52 itself as not enabling the merge, which differs from the >= checks and probably needs a look. A test should pin that a version just below OS52 disables the merge and that OS52 with the flag set enables it.